Each time the robot scan screen is opened, a new scan view model subscribes to the robot manager singleton, and old ones stay subscribed until garbage collection finalizes them. Discarded screens keep receiving found-robot and connection-status events, so old instances react to scans they no longer own. Only the current scan view model should receive these events.

Right now the constructor of ScanForRobotsViewModel attaches ToyFoundHandler and ToyConnectionStatus to RobotManager.Instance, and detaching happens only in the finalizer. Because the singleton's event delegates hold references to the old instance, it probably never becomes unreachable, so the finalizer may never run and handlers pile up. I'll keep a static field pointing to the instance whose handlers are currently attached. When a new view model is constructed, it first removes that instance's two handlers, then records itself and subscribes. This fits how the screen is used, one active scan view at a time, and needs no change from callers. A disposable pattern would also work, but I'd then have to track down every place that creates or closes the view to call it.

The finalizer stays as it is, and its comment gets updated to mention the new detaching path. Removing a handler that is already gone is harmless, so a double unsubscribe is fine. One edge case: the finalizer of an old instance doesn't clear the static field. A test should create two view models, raise ToyFound, and check that only the second one reacts.